When the averaged TE ratio comes out as NaN, for example from a failed or empty measurement, the Max and Min limit judges both let it pass. The unit then counts as good. A NaN result should be judged NG and logged like any other out-of-limit value.

Today, when teRatioMax is set, the code parses it and marks NG only if teRatioAve is greater than the parsed maximum. The Min branch does the same with a less-than comparison. Every ordered comparison with NaN is false, so a NaN average passes both checks silently and isNgJudge stays false. The comment says a value equal to the limit passes, and that behaviour is fine. NaN is different because it is not a measurement at all.

I will add an explicit double.IsNaN(teRatioAve) check to each existing condition, so the same error log and isNgJudge path fire. Another option is to write the pass condition positively, as not (ave less than or equal to max). That handles NaN implicitly but is easy to misread, so I prefer the explicit check. If both limits are configured, a NaN produces two error messages, which is acceptable. If neither limit is configured, NaN still passes, which is probably intended. Tests should pin that NaN fails under either limit alone, and that values exactly at Max or Min still pass.